In the friend ranking list, the player's own row offers a "赠送" (give life) button, so players can send energy to themselves. The own row should show no life button label, and clicking it should do nothing. This depends on the game knowing the player's own ID after SNS login.

Right now RankViewRankItem hides the give label only for NPC friends. Every other row that cannot be collected from shows "赠送", and clicking it calls RqtSendEnergy with MyData.FriendID. That includes the player's own entry. The cause is simple: the view never compares the row against the current user. The SNS login handler also stores only Service.Uid and Sid, so PlayerSetting.GameID is probably not set from the login "user" hashtable. I'll fill GameID from "user_id" there, and UserNickName from "nickname" while I'm in that spot. The row view then checks FriendID against PlayerSetting.GameID in both the label text and the click guard. Guarding only the label would still let a click send energy.

For tests, FriendMailTests should pin two things. FrdList[2], the rank-3 row, carries Player.UserId as its FriendID. That row's LifeButtonLabel is empty, while row 0 still reads "收取". GameOverTests should confirm that the rank-change MyData has the player's FriendID.